The story group selection popup has small readability problems. The factory method stores its result in a System.Object and then casts it back. The item handler is called evTouchSioriItem, and "Siori" doesn't match what the popup lists. A local named comp holds a story group item. The confirmation message is copied into a redundant variable. I'd like this tidied so the code reads plainly, with behaviour exactly as it is now.

Right now the factory takes the result of getComponentFromPrefab, applies "as csSelectStoryGroupPop", and puts it into a System.Object. It then does a hard cast back to csSelectStoryGroupPop. That round trip adds nothing. The "as" already yields null when the component is missing, so returning the "as" expression directly keeps the same result, including the null case the comment describes. In the item-adding code, the csStoryGroupItem local is called comp, and it subscribes evTouchSioriItem to evTouchItem. I'll rename the local to groupItem and the handler to evTouchGroupItem so the names say what they handle. Inside the handler, message is only a copy of title. I'll pass title straight to showPopupYESNO and drop message.

This is a pure rename and cleanup. The popup message, the swap data built from GroupId and title, and the yes-only callback to MoveScene all stay the same. The handler is private and only subscribed in this file, but I should still search the project for any other reference to evTouchSioriItem, such as a string-based lookup, before renaming it. There is no new logic to test. A quick manual check is enough: tapping a group item should still show the yes/no popup with the group title, and "yes" should still move to READY_STORY.